The scripted "turn" command can only turn the focused knob clockwise. A script has no way to lower a knob's value, so tests cannot cover decreasing a setting. Scripts should be able to turn a knob anticlockwise by giving a negative number of seconds.

Right now "turn" loops while t is below F(a[0]) minus a small epsilon, stepping by FrameTime. Each step calls UIKnob.current.Turn with KnobTurnRate * FrameTime when a knob is focused, then runs Engine.Frame. With a negative argument the condition fails at once, so nothing happens at all, not even a frame. I'd rather reuse the sign of the existing argument than add a separate command or direction argument. The loop should then run for the magnitude, Math.Abs of the seconds, and each step should multiply the turn amount by Math.Sign of the value. Zero still runs no frames. The positive case behaves as it does today. F(a[0]) gets parsed again on every step; that costs little, but I could hoist it. I'll put a short comment on the command to record that negative means anticlockwise.

A script test should check three things. A negative duration lowers the knob's value. The same magnitude raises and then lowers it back to about where it started. It should also run the same number of frames as the positive case. Whether Turn clamps at the knob's lower bound probably needs a look in UIKnob. The script documentation should probably mention negative seconds too.